Reading a position file by its full name, such as Field_003.cor, with PositionAccessor.TryReadFile does not work today, because the format is not taken from the file's own extension. It should be, so a full path that names the file reads back the positions it holds.

In PositionAccessor, the format is chosen by a switch on the local extension. One branch builds a path by appending "." plus an extension to filePath, which probably covers a stem given without an extension. When no ext is passed and filePath already carries its extension, such as ".cor", extension is probably never set from it. The switch then finds no known format and the read fails, even though the file is plainly named.

The fix is an else-if for an empty ext that sets extension from Path.GetExtension(filePath), lower-cased, with the leading dot trimmed, so that it matches the keys the switch already uses. Keeping it as an else-if leaves the existing stem-probing branch and any explicitly passed ext untouched. The upper-case edge case is covered by ToLower. A test should write one Position with WriteFile to a full ".cor" path, call TryReadFile on that same path, and check that it returns true with a single position whose Latitude is 59.1. Other readers that pass full .cor names, such as the SEGY conversion, probably benefit too and are worth a look.